When the next-round tutorial has already been seen, it still runs its exit commands and then keeps listening for the question-over and next-question events. The seen tutorial should only run its exit commands once, and it should not react to later rounds.

Today NextRoundTutorialTrigger.Execute checks HasSeenTutorial() and calls Exit() when it is true. It then falls through, on purpose per the existing comment, and subscribes OnCurrentQuestionOver to QuestionViewController.QuestionOver and OnNextQuestionClicked to InGameViewController.NextQuestionClicked. Those are probably static events, so a player who has already seen the tutorial still has the trigger hooked into every round. The handlers could fire again later, and the static subscriptions probably keep the object alive. The fix is to return right after Exit() and drop the comment that describes the fall-through. Wrapping the subscriptions in an else would do the same, but an early return keeps the unseen path unchanged and easier to read.

The test should build a trigger whose PlayerPrefKey is already marked as seen, with an exit command that shows the hint. It calls Execute, then asserts that the hint became active. Then it reads the private static delegate fields _questionOver and _nextQuestionClicked by reflection and asserts that the trigger is not among the invocation targets. A field can be null when nothing is subscribed, so the test has to handle that case.